The MessageWriter constructor names its writer block options `cons`, which tells a reader nothing. The archive-naming branch also copies `directory` into a throwaway local before using it. Please tidy both so the code reads clearly, with no change in behaviour.

In the constructor, the options that keep writes ordered and one at a time (EnsureOrdered true, MaxDegreeOfParallelism 1) are held in a variable called `cons`. That name hides why the writer block is set up this way. I'll rename it to something that says these are the writer block's options. The variable is used only in the ActionBlock construction next to it, so that is the one reference to update.

In the archive path branch, `localDirectory` copies `directory` and is then passed straight to Path.Join. I can't see any other use of it. I can't tell from the shown lines whether `directory` is a captured variable or a field that changes during the method, so I still need to check that. If it isn't, the copy does nothing and I'll use `directory` directly. Nothing else should need to change. Existing tests on archive file naming and ordered writes should pass unchanged, which is enough to confirm the refactor.